The integration GUI view models no longer build against the current shared libraries. The DI container now comes from the newer Unity package, so the old Microsoft.Practices.Unity namespace is gone. The translation mapping type enumeration now uses one short set of member names (Direct, AutoIncrement, Logic, Concatenation, Default), while these view models still refer to a mix of older names. The ask is to bring this view model, and its siblings, back into compiling shape. Edit and double-click behaviour on import mappings must stay exactly as it is for each mapping kind.

In this view model, the double-click handler on an import mapping casts the parameter to ImportMapping and reads Source.ColumnType. It forwards to EditCommand unless the type is the plain one-column mapping, which today is written as IndividualColumn. EditCommand then switches on the same ColumnType to publish the right editor event. AutoIncrementColumn builds an EditAutoIncrementPayload. LogicStatement publishes EditLogicStatement. ConcatenatedColumn publishes EditDataConcatenationEvent. DefaultValue publishes EditDefaultValueEvent. IndividualColumn gathers sample data when export is enabled. None of those member names match the current TranslationMappingType, and the file also imports Microsoft.Practices.Unity, which the updated container package no longer provides.

The cause is drift against shared types. Sibling view models spell the same enum several other ways: Transform, DirectMapping, LogicItem, ColumnConcatenation, ColumnMapping. Each of those has to land on Direct, AutoIncrement, Logic, Concatenation or Default. I map by meaning, not by spelling. IndividualColumn becomes Direct, AutoIncrementColumn becomes AutoIncrement, LogicStatement becomes Logic, ConcatenatedColumn becomes Concatenation, and DefaultValue becomes Default. The risky spot is the double-click guard. It has to stay "not Direct", or direct mappings would start opening an editor, or every other kind would stop opening one. The case bodies stay untouched, so behaviour only moves if a mapping is wrong. I also keep the switch bodies as they are rather than merging these handlers with the similar ones elsewhere. That would be a bigger, riskier change than a rename.

The Unity import becomes the plain Unity namespace. I also add an alias, ImportExport = PriraVik.Client.Infrastructure.Events.ImportExport. Once the updated references are in, ImportExport can probably resolve to more than one type, and the alias pins the intended one without touching call sites. The other view models need the same care: the import switch, the aliases for DataColumn, ScriptItem and LookupType, and renames beyond this enum such as ExcelVersion and ImportFileType.Delimited. I should also check every remaining TranslationMappingType reference in the project, because any switch that names a removed member will fail to compile.

A test should pin down the dispatch for each kind. A mapping of each ColumnType passed to EditCommand should publish exactly one matching event: auto-increment, logic, concatenation or default value. A Direct mapping passed through the double-click path should not reach EditCommand, and each of the other four kinds should. It is also worth checking the ExportEnabled split inside the Logic, Concatenation and Direct branches, so the rename does not disturb which sub-branch runs.